The hyperlink action export code reaches into members with unclear names. It uses `dm_.Document.a` to get the malformed-URI rewriter and `HasAnyFormatting` to hold the hyperlink sound element. Those names hide what the code does and make the hover/click export hard to maintain. The members should have meaningful names, and behaviour must stay the same.

When the hover hyperlink is exported, the code reads the rewriter through `action.dm_.Document.a.MalformedUriRewriter`. It takes the hyperlink sound from `action.HasAnyFormatting`, clones it and casts it to `HyperlinkSound`. The name `HasAnyFormatting` sounds like a boolean check, but it holds an `AdjustValueCollection` wrapping the cloned sound element. The same kind of name shows up on table styles and tab stops, where it means something else each time. So I give the members descriptive names: `Store.Document.Document` for the rewriter path and `Sound` for the sound collection.

This is a pure rename. The null checks, the clone-and-cast, the `OnSaveUri` condition and the fallback to the stored address stay exactly as they are. The click export and the import paths in the sibling converter use the same members, so they have to be updated together. Other files renamed alongside, such as the table and tab-stop code, probably need their references checked too. A round-trip test should keep a hyperlink sound on hover and click intact, and should confirm the save-time rewriter still runs.